On several screens, songs and users lose ownership, purchase and follow status when they are copied into display objects. Paid tracks then look unbought even when the user owns or bought them, and followed artists look unfollowed. These flags should come through so views show the real state.

In this user control, the code projects API results into UI-side objects. For the user block, it copies Url, Verified, Wallet and Website from f.UserData but never IsFollowing. For the song block, it copies IsPlay, LightWave, Price, CountShares and so on, but not IsOwner or IsPurchased. So anything downstream that decides whether to show a buy prompt or a follow button probably sees default values. The cause is that these hand-written initializers list fields one by one and left these out.

I could route everything through ClassMapper.Mapper, which the code already uses elsewhere. But these projections set UI-only fields such as VisibilityIsPro, so the smallest fix is to add the missing assignments next to Price and Website. The same gap is in the search, favourites, playlist and other controls, so I'm adding the fields there too. It is worth checking the target classes for any other property they declare but never get. A test should show that a purchased or owned track and a followed user keep those flags after projection.